The ball scripts use unclear names. The field `j` holds the progress of the ball's flight after a hit, and `SetValues` takes parameters named `CONST_DELTA_TIME1` and `BALL_VELOCITY_REDUCING_CONST1`. This makes the hit movement and its reset hard to follow. I want names that say what each value means. Behaviour must stay exactly the same.

In `DummyBallForMultiplayer`, the fields `i` and `j` are declared together, and `Init` resets both to zero. In the sibling scripts, `j` is the interpolation factor passed to `Vector3.Lerp` between the hit position and the result target. It grows each frame once the ball is moving after a hit. Its comments have to explain "j grows by …" because the name tells you nothing. So I rename it to `hitProgress`. I do the same in `Ball` and `OpponentBall` so the three scripts read alike, and I update the comments that mention it. I leave `i` alone because I haven't confirmed what it does in each script.

`SetValues` currently uses parameter names that copy the fields with a trailing "1". Renaming them to `constDeltaTime` and `velocityReducingConst` removes that confusion. Parameter names don't change how callers invoke the method, but I should still check for named-argument uses. This is a rename only, so there is no new behaviour to test. A quick check that a hit still reaches its target after a reset is enough, and the project has to compile.